In the tilt-angle calculation for ground alignment, the three triangle values are named angleC, angleB and angleA, but they hold distances between points, not angles. This misleads anyone reading or changing the law-of-cosines formula. The variables should be named for what they are. The computed result should not change.

The method builds three points: vecPc, vecOff, and vecGround. vecGround is vecPc's X and Y with vecOff's Z. It then stores vecPc.DistanceTo(vecOff), vecOff.DistanceTo(vecGround) and vecGround.DistanceTo(vecPc) in variables called angleC, angleB and angleA. Those values feed Math.Acos through the law of cosines, which takes side lengths and returns an angle. The comment just above already calls the result the tilt angle, so calling the inputs "angles" gets the formula backwards. Someone could easily think the degree conversion or the acos belongs on these values.

I'm renaming them sideC, sideB and sideA. I'm keeping the C/B/A letters so the formula still reads as c² + b² − a² over 2cb, the angle between sides c and b. The declaration and every use are inside this method, so nothing else needs to change. The arithmetic and angleMultiplier stay the same, so the output is identical. Any existing test of the returned angle for known points should still pass unchanged.